If a menu is hidden and then shown again quickly, before its fade-out finishes, the fade-out keeps running and ends by turning the menu off. The menu then vanishes right after appearing. Showing a menu should always leave it visible, even when the fade-out has not yet finished.

In MenuBehaviour, the hide path starts DisappearRoutine with StartCoroutine, but only when gameObject.activeInHierarchy is true, and it keeps no handle to the routine. Appear sets canvasGroup.interactable to true, calls SetActive(true) and starts AppearRoutine. Nothing stops the fade-out that is already running. That routine probably ends by deactivating the menu, so it undoes the new Appear. The two coroutines also fight over the fade in the meantime.

I'll store the IEnumerator in a field, disappearRoutine, when the fade-out starts, and have Appear call StopCoroutine on it before activating. StopAllCoroutines would be simpler, but it would also kill any other coroutines a subclass runs on this component. Stopping a routine that has already finished is harmless, so I don't need to clear the field. A test should call Disappear, then Appear within the fade window, wait longer than the fade-out, and check that the menu is still active and interactable.